The ad-video flow communicates its outcome through the MoneyNotEnoughAd event, and both the sender and the receivers use bare numbers for it: 1, 2, 3, 4, 6 and 7. Nobody reading ControlManager or the coin-video popup can tell what "6" or "7" means without tracing both sides, and a mismatch between sender and receiver would fail silently. The outcome codes should have readable names shared by senders and receivers. The values on the wire and the behaviour must stay exactly as they are today.

ControlManager raises EM_GAMEEVENT.MoneyNotEnoughAd with an integer that says what happened with the ad video. Offers are available on the first request: 6. Offers are available on a normal request: 1, followed by StartBrandEngage(). No offers on the first request: 7. No offers on a normal request: 2. A request error: 4. In OnMBEResultReceived, "CLOSE_FINISHED" sends 3 and any other message sends 4. The "no offers available" branch also sends 7. Each of these numbers only means something because a handler elsewhere compares against the same literal. VideoCoins_pre, for example, shows the ad-coin button on 6 and hides it on 1.

The problem is not a bug today but fragility. The meaning of each code lives only in scattered comments and in the heads of whoever wrote the handlers. I want a single enum, EM_ADVideoType, that names the outcomes: DisplayOffers, NoDisplayOffers, DisplaySuccess, DisplayFaild, FirstNoOffersYes and FirstNoOffersNo. The sender and the receivers should both refer to those names. I keep the event payload as an int and cast at each send site instead of changing the event signature to carry the enum. SendEvent and the handlers already traffic in ints, and changing the payload type would ripple through every EventHandler. The cast keeps this a pure renaming. Some member names are a little unclear, FirstNoOffersYes and DisplayFaild among them. I use them as the enum defines them and do not rename them here.

The critical constraint is that each enum member has exactly the integer it replaces: 1, 2, 3, 4, 6 and 7. Any handler I miss will still compare against literals, and it keeps working only if those values line up. Value 5 is never sent from this file. I leave it alone and do not invent a meaning for it.

The same event is consumed in VideoCoins_pre. There the 6 and 1 checks should use the same enum members so the two sides cannot drift apart. Every other subscriber to MoneyNotEnoughAd still needs a look, and any literal comparisons there should be switched as well. Some comments, such as the one in OnMBEResultReceived that mentions "(4)" and the one in VideoCoins_pre describing 6 and 1, still cite raw numbers. They stay accurate as long as the values are unchanged, but I may update them later.

A test should pin down the numeric value of each EM_ADVideoType member so a reorder of the enum cannot silently change the protocol. It should also check that OnMBEResultReceived sends DisplaySuccess for "CLOSE_FINISHED" and DisplayFaild for anything else. Finally, it should check that the first-request and normal-request paths still emit the same values as before.